The generated element classes in the PowerPoint writer parser override base-class members whose names are inconsistent and in places unreadable. The shared read helper and the shared write helper both appear under an unclear one-character name. The reset, initialize and clear hooks, the clone override and the three-argument write method are named differently from one element class to the next. This makes the classes hard to read, review and extend. I want one clear, consistent set of names used by every element class, with parsing, writing and cloning behaving exactly as they do now.

Right now this element class delegates to base-class members that are hard to follow. Inside the read loop, a call to ᜀ(xreader) decides whether to skip the current element. When it returns false the loop continues and steps into the element node by node. When it returns true, xreader.Skip() drops the whole subtree. Both the WriteElement and WriteElementWithoutFlag overrides also call a method named ᜀ, passing the drawingml 2006 main namespace. That is the same unclear name used for a different job, and the reader only tells them apart by argument list. The lifecycle hooks are called Reset, InitializeDefaults and Finish, and the clone override is Duplicate. In sibling classes the same hooks show up as ResetBaseState, ResetCollections, ReadBaseChild and CreateCopy. Nobody can tell at a glance that they are the same contract.

The cause is naming at the base class, not behaviour. So I am renaming the base members once and updating every overriding class to match. Read acceptance becomes ProcessElement and the namespace-taking write helper becomes WriteElementCore. The hooks become ResetState, InitializeState and ClearState, and the clone override becomes CloneElement. The three-argument write override, currently WriteElementWithoutFlag, becomes a WriteElement overload next to the four-argument one. The two overloads differ in parameter count, so resolution stays unambiguous.

I considered keeping the old names and adding forwarding aliases. I am not doing that. It would leave two names for every member, and the generated classes would keep drifting apart. A straight rename makes the compiler enforce consistency, because any class still overriding an old name fails to build.

The explicit implementation of IElementWriter.WriteElementWithoutFlag is the main edge case. The interface member keeps its name, so the explicit implementation has to stay. Its body now calls this.WriteElement with three arguments, which reaches the renamed override and not itself, so there is no recursion. The namespace string passed to the write helper stays the same. The empty bodies of the hooks stay empty. CloneElement still returns Clone(). Since the base class members change, every element class deriving from it has to move in the same step. That includes the drawingml classes and the presentationml ones, which pass their own namespace. Any external subclass overriding the old names will probably break too, and that needs a look.

Tests should show that nothing observable moves. Parsing a document containing this element should still skip accepted children whole and step into the others. Writing through both WriteElement overloads, and through the interface's WriteElementWithoutFlag, should give byte-identical output in the drawingml 2006 main namespace. CloneElement should return a distinct instance equivalent to the original. A build of the whole parser is the real check that no class still overrides a removed name.